The RALRANOREmployeeWeightedRatingAndBonus form class has no typed members for its data sources or its action buttons. Code in the form cannot reach the header, line and worker data sources, or the recalculate, convert, reset-ratings and import buttons, through strongly typed fields. It should be able to.

Today the form class starts with the static formRunClassId, and there is no declared field for any of its data sources or controls. Anything that needs the header data source, the line data source, the HcmWorker data source, or buttons such as Recalcll, Convert, RecalcllCopy1, ResetRatings or RALRANORBonusImportPrevYearSalary has to go through a generic lookup. There it loses the typed methods on the specific nested classes. Several other forms touched in the same effort get the same treatment. Each gets _ds fields for its data sources, HcmWorker_ds among them, and some also get fields for their buttons or controls.

I am declaring private fields typed to the form's own data source and control classes, with the _ds suffix for data sources and a Button suffix for controls. The _ds suffix matches the naming used elsewhere. Private access keeps them internal to the form. Something still has to assign these fields when the form initializes, and I need to check where that happens. If they stay null, any caller that uses them will fail. A test should open the form and confirm each field refers to the matching live data source or control.